The test that spawns a fake coding agent and a fake app server relies on `node` being on the PATH. On machines or CI images without Node.js it cannot start the child processes. It should use an interpreter that is reliably present there, so the test runs everywhere it is expected to.

Right now the test writes two tiny scripts, agent.js under the codex directory and server.js under the shop-api work directory. Each just holds a long timer. It then launches both through `Start("node", ...)` so `SystemSampler` has two long-lived processes with recognizable command lines to classify. That makes the test depend on Node.js being installed and resolvable by name. Where it isn't, `Start` probably throws or the processes exit at once, and the test fails for reasons unrelated to the sampler.

My fix is to write equivalent Python scripts that import time and sleep for 300 seconds, the same lifetime as the old 300000 ms timers. I launch them through `/usr/bin/python3` by absolute path, which is on the Linux images we target, so PATH lookup no longer matters. The script file names change to agent.py and server.py. The directories stay the same, so any path-based matching in the assertions still holds. Any assertion that expects "node" in the process name or command line still needs a look, because the executable now differs.